When a download on the Cynap device has failed and the user aborts it, the client asks the device to delete the wrong item. It should delete the failed download itself, so failed entries get cleaned up and unrelated files stay untouched.

In the abort handling, I check whether DOWNLOADS[__iAbortIndex].DOWNLOADSTATUS equals "failed" and then call CYNAPBROWSING.setDownloadDelete with an empty first argument. For the second argument I pass PATHS[__iAbortIndex].PATHNAME. That index is an index into the downloads list, not the paths list. So the name I send is whatever path happens to sit at the same position. That is probably a browsing path unrelated to the download. The result is that the failed download is never removed, and some other name gets sent for deletion.

The fix is to take the name from the same record whose status I just checked: DOWNLOADS[__iAbortIndex].DOWNLOADNAME. That keeps the check and the action tied to one entry. I'm leaving the empty first argument as it is. I should still confirm that setDownloadDelete expects the download's name, not a full path, in that position. A test should abort a failed download whose position in PATHS holds a different name, and assert that the delete request carries the download's own name.